Login failure messages and the external resource ID lookup in the message processor still read strings through the old `Localization.Localizer`, while the rest of the application is moving to `Charting.Localization2`. The fail reason can even check a key in one store and fetch it from the other. All these lookups should use the same localization source, so login errors and the resource ID stay consistent with the rest of the UI.

When a login is rejected, `MessageProcessor` sets `dataText` from `Localization.Localizer.GetString`. For `WrongLogin` or `WrongPassword` it uses the login/password key, and for `ApplicationNotAllowed` it uses the `AdditionalProperty` key. `FailReason` is then chosen by asking `Charting.Localization2.HasKey` about `"AdditionalProperty." + dataText`, but the value is fetched with `Localizer.GetString`. That mixes two stores: a key can exist in one and be missing or different in the other. The external resource ID is also read through `Localizer.GetString` before being parsed as a byte.

I'm replacing each of these calls with `Charting.Localization2.Translate` and leaving the branching, the `HasKey` check and the `Byte.TryParse` fallback unchanged. That way the key that is checked and the key that is fetched come from one source. The same swap is happening across the other panels, gateway and field formatting code, so I'm not adding a wrapper here. One thing still needs a look: what `Translate` returns for a missing key. If it returns the key text, `general.ExternalResourceID` would fail the byte parse and quietly fall through. Tests should cover each reject code producing the expected `FailReason`, and a numeric and a missing resource ID.